The medical-edition flag is read from app.conf only once, at startup, and copied into a separate static property that anything can overwrite. If the configuration is reloaded or changed later, the flag goes stale. It should always reflect the current "medical" setting from the configuration.

Right now the static constructor builds Config from app.conf and then copies Config.Setting.IsMedical into a static IsMedical property that has a public setter. From then on the two values are independent. If Config is replaced or its Setting is reloaded, IsMedical keeps the old value. Any caller can also assign IsMedical directly and drift away from app.conf. The doc comment already says the value comes from app.conf "medical", so a cached copy with a setter contradicts its own description.

I'll make IsMedical a getter-only property that reads Config.Setting.IsMedical on every access, and drop the assignment in the constructor. Reading through every time is simpler than adding a refresh hook wherever the configuration can change. Removing the setter breaks any code that assigns IsMedical, so I still need to search the project for writes and move them to the configuration. A test should pin down that changing Config.Setting.IsMedical changes IsMedical immediately.